The stock settings row class exposes only its table-construction helpers. Callers wanting a setting have to read raw columns by string name, which is untyped and easy to mistype. The wanted outcome is typed properties for the stock settings that code uses today. These cover the security roles, the NPF-suffix stripping flag and the two freight stock items. The two freight items must also be writable.

Right now this class only offers ConstructDataSet and DBColumnDefinitions. Any code that needs a stock setting calls GetInt or GetBool with a literal column name, or reads the DataRow itself. Other row classes in the namespace are getting the same treatment. Examples are the purchasing settings, the email settings and the receivable account. So I'm adding thin typed wrappers over the existing GetInt, GetBool and SetValue helpers rather than inventing a new access layer. That keeps the column-name strings in one place and fits the established one-line property pattern.

Most of the settings are read-only, because nothing should change them at runtime. FreightInwardsChargeStock and FreightRecoveredStock get setters as well, probably because some setup or maintenance path assigns them. The callers that set them still need a look. I'm adding the System using to match the sibling files, though nothing here needs DateTime. The column name in each property string must match the database column exactly, and that is what a test should check. It should compare every property name against DBColumnDefinitions, and confirm that the freight setters write back through SetValue. Existing string-based callers can move to the new properties afterwards.